Several names in the PA control board settings class say something other than what the code does, which makes the EEPROM handling hard to follow and easy to misuse. The public 20 ms tick constant has an unclear name. The PWM helper is called a "reverse" although it complements the byte. The 33-byte firmware file header size is named almost the same as the separate EEPROM HEADER_SIZE. The power-calculation default is misspelled. I'd like these renamed so each name states its meaning. Stored values, conversions and firmware loading must behave exactly as they do now.

Today the settings class converts every delay and sequencer interval between milliseconds and 20 ms EEPROM ticks through a public constant called lorrazo_base_time. The delay getters multiply the stored byte by it. The setters divide by it and cast to byte, so 510 is stored as 25 just like 500. The name gives no hint that it is a time base for delays, and a reader has to follow the comments to learn that. It is public and referenced as Settings.lorrazo_base_time, so I have to check every use in the project. Nothing outside this class is expected to change, so the uses are probably all in this file, but I will still search before renaming.

The fan PWM properties go through a helper called ReverseByte. Its own comment already admits that it is a bitwise complement, not a bit reversal: it takes the low byte of ~x, which is 255 − x. Anyone who reads only the call sites would expect bit-order reversal. I will name it ComplementByte and update the PWM getter comment that points to it. The clarifying sentence in the helper becomes redundant once the name is right, so I will keep only the arithmetic example and the note that applying it twice restores the value. I am not changing its body. The Int16 detour through BitConverter is odd, but it gives the correct result, and changing it is not part of this rename.

The firmware loader uses header_size (33) for the file header and HEADER_SIZE for the count of leading EEPROM bytes that always come from the file. These two names differ only in case, and they are used next to each other in the ConstrainedCopy calls and in the loop that fills erased cells (value 255). That is an invitation to swap them. I will rename the file-header one to firmware_header_size and leave HEADER_SIZE alone, since its meaning as the EEPROM header is consistent where it is used. Every offset expression stays the same: the firmware starts at 33, and the EEPROM image starts at 33 plus firmware_size.

PWR_CALC_FLAG_DEDAULT is just a typo. Fixing it to PWR_CALC_FLAG_DEFAULT matches the neighbouring *_DEFAULT constants, and its only use is the default EEPROM initialisation.

I considered adding new properties or wrappers and keeping the old names as aliases. For private constants and a private static helper there is no point. For the public delay constant, an obsolete alias would only make sense if external code depends on it. Unless the search turns something up, a straight rename is cleaner. All the edits are mechanical substitutions in the delay, scale delay, scale peak delay, sequencer interval and combined sequencer properties, the fan PWM properties, and the firmware loader. The SEQ_MAX clamp comparison in the combined sequencer setter also uses the constant, so it gets the new name with the same comparison.

Since behaviour must not move, tests should pin the existing results. A delay of 500 ms stores 25 and reads back as 500. A delay of 510 also stores 25. The combined sequencer setter with a value above SEQ_MAX ticks clamps intervals 1, 2 and the PA relay, and forces intervals 0 and 3 to zero. A fan PWM of 65 stores 190, 255 stores 0, and a set followed by a get round-trips. Loading a firmware file copies the image from offset 33, and fills EEPROM cells still holding 255 from the bytes after the firmware. A full build confirms that no reference to an old name remains.